The code that loads smart plate settings from the model and driver channel is hard to read. Its locals have single-letter names (`e`, `f`, `t`, `p`, `d`), and one of them, `p`, is the same name as the lambda parameter used to find it. The language block also reuses the night-end names `nightEndSettingParam` and `nightt`, so it looks like a copy-paste mistake even when it is not. Please give these variables names that say what they hold, so the code is easier to review and maintain. Behaviour must stay exactly the same.

The loading code reads several parameters from `smartPlateMainModule.Parameters` by `Id` or by cluster and attribute id. For each one it calls `ExtractWriteSetting(driverChannel)` and, when the value is an `Int32`, stores it. Night start and end times go through `ToDateTime()`, the language goes into `Language.ActualValue`, and the standby display info gets its own handling. Each lookup lands in a one-letter local: `e` for NightStartingTime, `f` for NightEndingTime, `t` for DefLanguage and `p` for the standby display parameter. A later block, which builds `Language` from `defaultModuleParameters`, uses `d` for its DefLanguage lookup.

The trouble is only readability. The letters say nothing about what they hold. `p` is worst: it is declared from an expression whose lambda also names its parameter `p`, so the reader has to work out which `p` is which. The language block is misleading in another way. It copies its inner names from the night-end block, so a language setting is called `nightEndSettingParam` and its integer `nightt`. Anyone reviewing it would reasonably wonder whether the wrong setting is being read.

My plan is a straight rename with no change in logic. The locals become `nightStartParameter`, `nightEndParameter`, `languageParameter` and `standbyDisplayParameter`. In the language block the inner names become `languageSetting` and `languageValue`, matching what they hold. The `d` in the default-module path also becomes `languageParameter`, so both places that build `Language` read the same way. That second declaration is probably in a separate method, since it reads `defaultModuleParameters`. I still need to check it does not share a scope with the first, or the compiler will reject the duplicate name. I am keeping the small leftovers as they are, such as the extra space in `var  nightStartSettingParam` and the name `nightt` in the two night-time blocks, which already sit next to clearly named outer variables. Pulling the repeated find, extract and check-for-`Int32` pattern into a helper would be the next natural step, but that changes the structure and I want this step to be a pure rename that is easy to review.

The comment above the language block names `t` and says it is used before the null check that follows. It has to mention `languageParameter` instead, or it will point at a name that no longer exists. Nothing about the order of operations changes. `Language` is still built from `languageParameter.Default` before the `is not null` check, just as it was built from `t.Default`.

The edge cases are the same as before. If a parameter is missing, `FirstOrDefault` returns null and the guarded blocks are skipped. If a setting is missing or holds something other than an `Int32`, the property keeps its earlier value. The lambda parameters inside the `Where` calls stay named `p`. With the outer `p` gone, the standby display lookup no longer declares a local of the same name, and that removes the confusion. No other code should need to change, because these are locals and nothing outside the method can refer to them.

Since behaviour must not change, the existing tests are the main check. If there is no coverage, a small test should load a model and driver channel that provide `Int32` values for NightStartingTime, NightEndingTime, DefLanguage and the standby display attribute. It should then assert that the night times, `Language.ActualValue` and the display value come out as expected. A second case should leave out the language setting and check that `Language.ActualValue` still equals the parameter's `Default`. Together these confirm that the renamed language block still reads its own setting.